The importer's per-resource activation check no longer builds against the current properties manager library, which the other plugins are also being moved to. It needs to compile again while keeping the same rule: an import is on only when the region's key is exactly "yes".

Right now `IsImportActive` assigns the result of `PropertiesManager.getResourceForRegion("mw_gate", "MILLE_IMPORTER_attiva_{resourceType}", regionCode)` straight to a string. Other call sites such as `getResourceForNation` in the SyncML plugin and `SyncUtils` are gaining explicit `(string)` casts. That suggests the resource getters probably no longer return a string, perhaps `object`, so this assignment fails to compile. I'll add the same `(string)` cast for consistency rather than use `as string`. The file also imports `MilleMessageCommon.Utility`, which probably isn't part of the updated dependencies. I'll replace it with `MilleBridge` and still need to check which extension or helper the file actually uses from there.

A null result casts to null, so `status?.Equals("yes") ?? false` still returns false when the key is missing. A stored value that isn't a string would throw under the cast, unlike `as`. Tests should cover exactly "yes" giving true, and a missing key, "YES" or "no" giving false.